Generated NXC/NQC code goes wrong for function calls in two cases. A call with no arguments such as SaveData() comes out called twice. On the RCX, a function result used outside a condition, for example a := add3(1, 2, 3), silently becomes the bare variable _add3 and the function is never called. Zero-argument calls should come out right, and unsupported RCX uses should fail with a clear "not supported" error.

Right now, on RCX and RCX2, a call whose callee is a CLFunction always generates "_" + OperatorName(). This relies on the conditional having already emitted the call that fills that reference argument, name(args,_name);. In an assignment or any other context, nothing emits that call, so the output reads a variable that was never set. I check whether the code being generated into already contains exactly that call text. If it does not, I throw an EPLGenerateException saying the call is not supported. Failing is better than generating wrong code. Rewriting every context to hoist the call is bigger work. To build the call text I need args before the RCX branch, so its computation moves up. The extra cost is that argument generation now also runs on the RCX path that returns _name.

Separately, an identifier can already generate as a call, name(), and then appending "(" + args + ")" doubles it. I only skip the parentheses when ArgumentCount() is 0 and the call object ends with "()". Tests should pin down that NXC output contains "SaveData();", that NQC contains "add3(1,2,3,_add3);", and that an RCX assignment from add3 reports "not supported".